In Level4RevealLogic, the three steps of the reveal sequence that move the camera target each build the new camera position in a local variable named `vec`. The name says nothing about what the value is. Readers of the step code have to trace each block to see that it computes where the camera target goes. I want clearer naming here, with no change to behaviour.

In three branches of the reveal update, a scratch Vector3 called `vec` is used the same way. It starts from a position, either keyTransform.position or camTarget.position. One component is then overwritten: y is pinned to startPos.y plus 0.5 in the first two branches, and x is lerped between keyTransform.position.x and target2Pos.x by fade in the third. The result is written back to camTarget.position. The generic name hides that this is the camera target's new position. That matters more here because the nearby lines also move keyTarget and wall, so it is easy to lose track of which transform each vector is for.

I'm renaming the local to `camPos` in all three places so the intent is visible where it is assigned. Each declaration sits inside its own branch scope, which is probably why the same name could be reused before. The new name can be reused the same way without clashing. I'm leaving the arithmetic, including the 0.5f offset and the lerp arguments, exactly as it is. Nothing outside these blocks refers to the local, so no other code changes. A test would only need to confirm that camTarget ends up at the same positions in each step as it does now.